The text columns formname (up to 80 characters) and localename (up to 100) are declared as plain variable-length strings. The same holds for bounded text columns in other table definitions. They should be described as fixed-length strings with the same limits, so the declared types match how these columns are meant to be stored.

Today this table definition builds formname as a ColumnDefinition with DataType.String and length 80, and localename with DataType.String and length 100. The comments already treat those lengths as hard storage limits. The mismatch is probably between the declared generic string type and the fixed-length character type the schema intends. That can affect how tables are created, compared or bound as parameters. The fix I want is narrow. I keep the column names, the lengths, Property, IsPrimary, IsIdentity and MaxNumKey as they are, and only switch the data type to DataType.StringFixedLength. I don't want to widen or drop the lengths, because the comments describe those limits as real constraints.

The same pattern appears across many other table definitions, such as dictterm, casename, schedname, sitecode and settingvalue. I change those in the same way so the declarations stay consistent. One edge case still needs a look. Fixed-length storage may pad shorter values with trailing spaces when they are read back, so any code that compares or displays these names might need to trim them. A test should check that the definition reports StringFixedLength with lengths 80 and 100 for these two columns, and that a value shorter than the limit round-trips as expected.